Strikeouts never reach a batter's or pitcher's records, nor the game's situations behind the result screen's strikeout column. A third strike is judged on the pitch and carries the hit result Strike, so the recorder's strikeout branch never fires. Fielder's choices and runs scored are also miscounted as hits and homeruns. Once recording is fixed, the match tests must expect one situation per strikeout as well as per ball in play. The ninth-inning shortcut tests must also stop assuming the visitors score nothing in the top of the ninth.

The at-bat test in MatchTests plays until the inning changes. It collects each TurnEnd's hitResult and asserts that the game's situations count equals the plays whose result is not Strike, Ball or Foul. That expectation was shaped by RecordAtBat as it stands. RecordAtBat switches on hitResult, and its HitResult.StrikeOut case probably never matches, because a third strike ends the turn with hitResult Strike. So strikeouts add no situation, and the old count agreed with that gap by accident.

In the recorder, I check gameInfo.turnResult == TurnResult.StrikeOut before the switch. That records OnStrikeOut and an SO situation, then returns. Every strikeout now adds a situation, while its hitResult is still Strike. The test therefore has to count strikeouts separately. At TurnEnd I read gm.gameInfo.turnResult and keep a strikeOuts counter. The expected total becomes that counter plus the plays outside Strike, Ball and Foul. Reading turnResult matches the signal the recorder uses. Testing hitResult alone cannot tell a third strike from an ordinary called strike. Walks and hit-by-pitch keep their own hit results, so the existing filter still counts them.

The ninth-inning test jumps to the 9th and gives the home side a 1st-inning lead, expecting the game to end without a bottom half. With a lead of 2 the visitors could plausibly tie or pass it in the top of the 9th. That would break the assumptions of no ChangeInning, three outs and a home winning pitcher. I raise the lead to 20, which the top of the 9th will not realistically overturn. I no longer pin the away score to "0". The shown away score is compared with result.gameScore.awayScore, and the home score is asserted as 20. The winning pitcher check stays.

The same 20-run setup goes into the club and mode tests that use the shortcut. Their assertions loosen where the away score or reward points now depend on play. The tests should pin down that the situations count equals strikeouts plus balls in play, that at least one out in play was fielded, and that the 9th-inning game ends after three outs with the preset home score.